The generated service reference used by the game client now lives under the namespace SolneRix.MinetixGamesServiceReference instead of SolneRix.MexondGamesServiceReference. Code that still names the old namespace no longer resolves, so the project does not build. That includes the push notification channel registration and removal in SharedClasses, which pass UserServiceEnum.wp8. Every reference needs to point at the new namespace, with runtime behaviour unchanged, so the build works again.

The two push-channel methods check that pushtoken and the online user are present. They then call AddPushNotificationChannel or RemovePushNotificationChannel on GlobalServices, passing the token, OnlineUserID, GameId and a fully qualified global::SolneRix.MexondGamesServiceReference.UserServiceEnum.wp8. The service reference is being renamed to MinetixGamesServiceReference, and the same rename is going through the friend, challenge and turn code elsewhere in the project. That makes this qualified name a compile error.

The smallest fix is to change the namespace segment and leave the global:: qualifier and the wp8 member as they are. I could add a using directive and shorten the name, but that gives nothing here, and the explicit form avoids any clash with a local SolneRix symbol. Enum member names carry over unchanged: elsewhere UserServiceEnum.MexondGames and UserServiceEnum.Mexond keep their old names. So I expect wp8 to exist under the new namespace, though I will confirm that in the regenerated reference. I also need to search the whole project for any remaining MexondGamesServiceReference, including aliases and using lines. No logic changes, so the main check is a clean build. After that, a quick run should confirm that registering and unregistering a channel still reaches the service with the wp8 value.